The test suite checks several behaviours more than once, in different classes. For example, notices being unread until flagged read are checked in the BLL common tests, while the notice window's BLL calls are also covered with the plugin tests. Each behaviour should have a single owning test class, and each class's summary should list only what it actually covers. Duplicated checks make the suite slower, confuse anyone looking for where a behaviour is pinned down, and have to be fixed twice when the behaviour changes.

BllCommonTests runs in the "bll" collection, which has parallelization turned off. Its summary says it covers settings, last login, my apps and notices on the local database. Its notice test, ANoticeIsUnreadUntilItIsFlaggedRead, swaps UserAndSoftInfo.loginReturnInfo for a throwaway user. It adds a NoticeModel through NoticeControlBll.AddNotice, expects exactly one entry from getNoticeListUnread with the right CONTENT, calls ReadFlag, and expects the unread list to be empty. It then restores the login and deletes the rows. PluginsTests keeps "018 notice window" in its summary and runs in the same collection, so notice behaviour probably already has a home there. I will confirm that before dropping this copy.

The fix is to delete the test, not move it or merge it. The other copy already drives the notice BLL calls the way the window makes them, so the one here adds nothing. The summary then has to change to list settings, last login and my apps only. The same cleanup reaches other classes. Uninstall now belongs to BllUpdateTests, and the AppCenterTests summary says so. The logout, password-change, main-page-tile and FAQ checks also go from the classes that repeated them. Each of those summaries gets trimmed to match, and the Newtonsoft.Json.Linq using goes once its only user is gone.

Nothing else in this class depends on the deleted test. The my-apps test's finally block still resets AppBLLNew.NeedReGetMyAppList and removes its T_OrgApp and T_AppInfo rows, and it stays unchanged. What I need to check is coverage. Every removed assertion, including the unread-then-read transition for notices, must still be asserted in the class that now owns it. The remaining tests should pass on their own without the removed ones running first.